Taking the table of contents from a connected map service loses layers. When the service map holds a group layer (or an annotation layer) that the project has no mapping for, the screen reports the missing mapping as an error and then stops scanning. Every layer after that one is dropped from the proposed TOC, even layers that are properly mapped. A group layer such as a basemap placed first in the map therefore leaves the proposal nearly empty. The error should still be shown, but all mapped layers should still be proposed, in map order.

In the take-TOC-from-service view model, the loop over the map server's layers looks up the project configuration layer for each one through the connection's TocMapping. If none is found, the layer identifier goes into notMatchingLayerParentPath for the later warning. A plain layer is then just skipped. A group or annotation layer instead triggers an error notification, WCF_CONNECTION_TOC_LAYERMAPPING_NOT_FOUND, and then a `break`. That break ends the whole scan, so TocElements only holds what was built before the unmapped group layer. When that layer is first in the map, nothing is built at all.

The notification is useful and should stay, because the user needs to know a group has no mapping. Ending the scan is not useful: the remaining layers are independent and their mappings are valid. The smallest fix is to turn the `break` into a `continue`, so the unmapped group is reported and skipped and the loop carries on. I also need to update the comment above the check so it no longer says the scan stops.

I considered quietly treating an unmapped group like a plain layer, with no error at all. That would hide a real configuration gap, so I am keeping the error. One thing still needs a look. The children of a skipped group may depend on their parent element existing. How they are placed when the parent is missing depends on code further down that I should check. It is probably fine for top-level layers. With several unmapped groups there may now be several error notifications, one per group, each showing the accumulated path list. That seems acceptable. Plain unmapped layers behave as they did before.

For the test, in the jobs test class I will insert a GroupLayer at position 0 of the connector's map. It gets the "basemap" path and no project mapping. Then I connect the map. To do that I make ConnectMap return its EsriConnectorProjectConnectionServiceMapping so the test can reuse it. Next I resolve TakeTocFromServiceViewModel and run its non-public Reset overload that takes the mapping, picking that overload through reflection by its fourth parameter type.

That Reset normally fetches the map itself and sets the busy cursor, which needs PresentationCore. Mono lacks PresentationCore, so the test calls SetTocFromMap directly with LayerTableMappingType.ALL, the way that fetch would. The test then asserts that TocElements' LayerIds are exactly "l1" and "l2", in order. That pins down both that the layers after the group survive and that their order is kept.